Every time the touch screen rebuilds its menu or product panels, the old buttons are taken off the panels but never freed. A till left running all shift keeps leaking window handles and memory, and over time it slows down or fails. Rebuilding the panels should release the discarded buttons, while the shared edit and stock-entry buttons stay usable.

Each screen that redraws flowLayoutPanelMenus or FlowLayoutPanel2 calls Controls.Clear() and then creates new Button instances. This applies to the end-of-day menu, the product grid, home tables, manager users, logoff, sort mode, and the table views. Clear only detaches the children and does not dispose them, so each rebuild leaves a set of live buttons behind with their handles. I'll add one helper on the form. It copies the collection into an array, clears it, and then disposes each old control. btn_ButtEdit and btn_StockEntry are form fields that get added to the panels again later, so disposing them would break the next screen. They are skipped.

I'm routing every Clear call through this helper, in this file and in the other partial files. Looping over the copied array rather than the collection keeps the loop from walking a collection that changes under it. Because the field buttons are reused, wiring their Click handler again on each rebuild would stack duplicates. The ManagerEDITButton handler should therefore be removed before it is added. A test should open and close screens many times, check that the handle count stays flat, and confirm that the edit button still works and fires once per click.